The targeting helper (YI) and the screen-wide quad effect (ZI) no longer build against the rest of the battle code. They use type names such as MapObject, TimeCounter and TexturePool that nothing defines. They also use member names that the real world, scene-object, timer and quad types do not have. Battle and the other battle files call YI's selection lists and methods under short names that YI does not offer. The goal is for this file to compile and for target markers, per-side warrior lists and the effect timer to behave as before.

Right now YI tracks two things. It keeps selection markers, one quad effect per selected object, held in SelectedWarriors with a node stored back on the object. It also keeps per-side warrior lists, mWarriorsRed for Order and mWarriorsBlue for Chaos. ZI drives a timed quad whose height eases from a reset value of 0.5. Both are written against friendly names: MapObject, Warrior, Building, TimeCounter, TexturePool, QuadLayer, BlueArea, SelectionNode, NodeInt, Data.SubType. None of these line up with what the surrounding code actually declares, so this file is where the build breaks.

The cause is simply a naming mismatch. The types exist under other names: SceneObject, YB, W and US in namespace A, GameWorld.World, and the EW table. My fix is to bind the friendly names to them with using aliases at the top of the file. That keeps the bodies readable and avoids spelling out A.SceneObject everywhere. Where the members differ, I point each access at the real member. The subtype checks move to oWarrior.Warrior and oBuilding.ObjectType. The two link slots become UpdateNode and SideNode. The quad layer is reached as World.A, with A(prefab) to get a marker, A(effect) to return it and CreateSprite() for ZI's quad. The blue-area flag becomes A.get_B(). On the quad, SetTexture becomes the Texture property, SetMat becomes C() and MinZ becomes Layer. The timer uses set_A, cna and cne. I will check each of these against the declaring type as I go, especially the overloads on World.A, which must choose get versus destroy by argument type.

The other direction is Battle. It now declares YI without a namespace prefix and calls into it by short names. I could rewrite every call site in Battle and the battle files to use GetWarriorsNum, CanSelect, IsSelected, SetSelection, SetWarriorSelection and Update. But those call sites are spread over several files, and the short names are what they already use. So I'll keep the descriptive methods as the real ones and add thin forwarders. bet and beu expose the Order and Chaos lists. A(side), B(o), A(o), A(o, b), A(o, side, b) and A(dt) each forward to one method. A short doc comment will state the mapping so nobody has to guess which A is which.

The forwarders overload A heavily, so I need them to resolve cleanly. The shapes (ESide), (MapObject), (MapObject, bool), (MapObject, ESide, bool) and (float) differ by type or arity. The one trap is a bare literal 0, which could match both ESide and float, so callers should pass typed values. Reusing UpdateNode as the selection link is the other thing I need to check. If anything else in the project stores a node there for a different list, SelectedWarriors.Remove would throw. The same holds for SideNode: the side passed on deselect must still match the side used on select. The existing comments on both paths, marker destroyed before the node is dropped and side matching, still apply, and I keep that ordering.

Beyond this file, Battle's field declarations have to agree with the new placement of YI and with SceneObject. The VF input class also needs the accessor names the battle calls. Those live in their own files, and I only need YI's public surface to match what they call.

For tests, the first bar is that the project compiles. After that, I want coverage of a few behaviours. Selecting an object twice creates one marker and plays the selected sound once, and deselecting returns the marker and clears UpdateNode. SetWarriorSelection adds to and removes from the list for the given side, and A(side) reports the same count. CanSelect still rejects subtypes outside the two allowed codes. Markers dim to 0.7 while the blue-area flag is set. ZI's Reset puts the timer back to 0.5 so the height curve restarts from there.